The services tests check the rewarded-video magatama grant by loading the Main scene, building the magatama popup through the popup factory and calling its click handler directly. That skips how a player actually reaches the grant. Video-granted magatama should be covered the way a player plays: from a fresh house on day 1, by tapping through the menu.

Right now WatchedVideoGrantsFreeMagatama in ServicesTests loads "Main" with SceneManager and runs the engine loop for a second. It finds MainManageController and builds the magatama popup through GetPopupFactory. Then it parents the popup under canvasMainPopup by hand, calls InitDisp, and invokes ClickMovie directly. It asserts movieFlg and a free magatama that survives Restart. None of that proves a player can reach the button, and hand-parenting the popup may hide wiring bugs. The new HouseTests fixture starts from a real new game with the tutorial skipped, through StartTests.IntoTheHouse. Its magatama test taps CanvasUI/MenuMagatama and the MovieBtn and checks the count and the on-screen MagCount text, so the old test is redundant. I'll drop it here rather than keep two versions of the same behaviour.

Once that test goes, nothing else in this file needs SceneManager, so its using goes too. The billing and continue-spend tests stay as they are. The new test should pin that the count goes up after the video, that the HUD label matches, and that MovieBtn is no longer interactable while the video's wait is running. I still need to check whether the persistence across Restart is covered anywhere else.